The GML import options panel no longer lines up with the import settings. Its three checkboxes (make city furniture implicit, make vegetation objects implicit, make implicit geometry explicit) refer to mode names that no longer match the names the import flags use, so the reader project probably does not build. Each checkbox should again show the saved setting when the options are restored, and ticking or unticking it should set or clear exactly the matching flag when the options are collected. Until this is fixed, users cannot change or keep these import choices.

On restore, the options control sets each checkbox from `restore.IsMakeExplicitTypeSet(...)`. When building the result, it calls `rval.ResetMakeExplicitTypeType()` and then calls `AddMakeExplicitType(...)` for each checked box. Both paths name the modes as `MelnoNoMakeExplicitImplicitModes.CityFurniture`, `.VegetationObject` and `.ImplicitGeometry`. The import flags enum that changes alongside this declares `MakeVegetationObjectImplicit`, `MakeCityFurnitureImplicit` and `MakeImplicitGeometryExplicit`, and it now also gains `StrictlyPolygonSet`. That is probably the type behind `MelnoNoMakeExplicitImplicitModes`, and I should confirm that alias before relying on it. If it is, the short names no longer resolve, and this control is where the build breaks.

The fix is to use the full member names in both places. Each checkbox keeps its current pairing: city furniture with `MakeCityFurnitureImplicit`, vegetation with `MakeVegetationObjectImplicit`, and implicit geometry with `MakeImplicitGeometryExplicit`. I am not adding old-name aliases to the enum. The flag values would be the same, but aliases would keep two spellings in use and hide the next rename. I am also leaving the new `StrictlyPolygonSet` bit out of this control. It has no checkbox here, so I will not add UI for it. Whether `ResetMakeExplicitTypeType()` clears that bit as well still needs a look, because a cleared bit would silently drop the strict polygon setting whenever options are collected from this panel.

I will search the solution for any other use of the old short names and update them the same way. A test should round-trip each checkbox on its own: restore with one flag set, confirm only that box is checked, then collect and confirm only that flag comes back. It should also check that collecting with all boxes cleared yields no explicit/implicit flags.